The test that switches the combat style only checks that the combat prefix sits on HitData.ApplyArmor. The Elden Ring style should also hook Character.Damage, the entry point of a hit. The test needs to confirm both hooks go on together when that style is chosen and come off together when switching to Goo's Combat Overhaul.

Right now the test takes only HitData.ApplyArmor and asks whether any prefix owned by Plugin.Guid + ".combat" is patched onto it. It asserts false under GoosCombatOverhaul and true under EldenRing. That passes even if the combat patch set only partly applies or only partly unpatches. Now that the combat behaviour also hooks Character.Damage, which is the start of a hit with the armour step inside it, a single boolean no longer describes the state I care about.

I'll keep the two methods in an array. The helper will count how many of them carry a prefix with that owner. Then I can assert exactly 0 under GoosCombatOverhaul and exactly 2 under EldenRing, so a half-applied or half-removed state fails. The checks on LockOn.Target being cleared and on the log line stay as they are. The plugin itself probably needs a look to make sure the Damage prefix really is registered under the ".combat" owner.